The GDS update code carries small leftovers that make it harder to read. Some variables are declared as null and assigned on the next line. The success path also stores the configured "look for" text under a misleading name. I want this tidied with no change in behaviour, so later edits are easier.

In ReadAndIndex, sourceDBManager is declared as null and then set to a new DBManager for SqlServerCe right after. That is one statement split in two for no reason. In the success branch, the value read from the UpdateProcessLookForText app setting is printed, but it is held in a variable called placeholderText, which hides what it is. I am folding the declaration into its initializer and renaming the variable to lookForText. Other files get the same kind of tidy-up, for example FileDetails, where the percent variables and dbType are declared and assigned in one step. I am keeping each variable rather than inlining it, so the intent stays readable.

Edge cases are minimal because the logic does not change. Connection setup, console output and the registry write of successMessage stay the same. There is no new behaviour to test. The existing success-path output, including the look-for text line, should still match.